The main window needs an About box. Clicking About on Main should open it, and Main should stay disabled while it is up. Closing it, either with its OK button or with the window's close box, must enable Main again so the user is never left locked out.

Main has an AboutButton, and I want it to open the AboutBigTeam form while Main waits. The AboutButton handler on Main probably still needs to disable Main and show the form; I'll check that. The tricky part is getting Main back. If only the OK button re-enabled Main, closing through the title bar's close box would leave Main disabled forever. So I handle FormClosed on AboutBigTeam and set Main.Enabled there, and OKButton just calls Close. That covers both ways of closing in one place.

The test runs in the existing OnOwnThread helper, because these are real forms with message loops. It shows Main and then loops over the two ways of closing, "button" and "close box". Each time it clicks About and asserts that the About form is visible and Main is disabled. Then it closes the form that way and asserts that Main is enabled. Running both rounds on the same Main also checks that About can be opened again after it is closed.